The verification helpers carry small bits of noise that trigger compiler and analyzer warnings and make the code harder to read. An element lookup stores its result in a variable nobody uses. Two assertion methods copy the driver into a throwaway local. The error-message builder returns through a self-assignment. The element getters also keep one-use temporaries. I want these tidied so the build is quieter and the intent is obvious, with no change in behaviour.

The existence check calls Browser.Driver.FindElement(findBy) and stores the result in an IWebElement named element. Nothing reads that variable. The call only matters because it throws when the element is missing, so I'll keep the call and drop the assignment. That keeps the throw-on-missing behaviour and removes the unused-variable warning. The code around it, including the implicit-wait toggling, stays as it is.

In Text and Attribute, a local IWebDriver driver is taken from Browser.Driver and used once. I'll call Browser.Driver.FindElement(findBy) directly. Since it is still a single read of the same property, the element lookup and the Text or GetAttribute result are unchanged. The Assert.AreEqual calls keep their arguments, including the case-insensitive flag in Text. The ErrorMessage helper ends with return errorMessage = errorMessage, which assigns the parameter to itself. It is harmless but looks like a mistake, so returning errorMessage directly is the plain fix. The string concatenation for the page branch stays the same.

The element wrapper's GetText and GetValue call GoTo, store the Action.GetText or Action.GetValue result in a temporary, and return it. I'll return the call directly, keeping GoTo first. None of this changes behaviour, so the existing tests should pass unchanged. The points worth pinning down are that the existence check still throws for a missing locator, and that failed Text and Attribute assertions still carry the same message.